State summary queries ignore their cancellation token. The public GetValues overload on the state summary repository sets up a 30-second cancellation timeout, but the token never reaches the loop that reads rows from the historian. A slow or very large query therefore runs to completion however long it takes, and callers who pass their own token cannot stop it either. The timeout source is also never disposed. Cancelling the token should stop the row reading promptly with an OperationCanceledException, the same way process value and analog summary reads should behave.

Right now the parameterless-token GetValues creates a CancellationTokenSource, calls CancelAfter(30000) and forwards the token to GetValues(cancellationToken, queryParam, skipToken). That overload builds the query args and session id and then calls GetStateSummary without the token, so nothing ever looks at it. GetStateSummary runs a do loop around qry.MoveNext(ref error) until it breaks out. The timeout is decorative, and the source is left to the finalizer.

I'll give GetStateSummary a CancellationToken parameter, pass it through from GetValues, and call ThrowIfCancellationRequested at the top of each loop pass before MoveNext. Because the check comes before the first read, an already-cancelled token stops the query before any row is read. I'm throwing rather than quietly breaking out. A break would return a partial page that looks like a normal result, and the analog summary and process value loops are getting the same throwing check. I still need to check whether anything around the loop catches general exceptions and would swallow the cancellation. I'll wrap the source in a using block. The work runs synchronously and comes back through Task.FromResult, so disposing the source once GetValues returns does not cut off a read still in flight. The analog summary repository needs the same token threading, and the summary GetValues gets the same using.

The test should pass a token that is already cancelled straight to GetValues(token, ...) on the process value, analog summary and state summary repositories, and assert OperationCanceledException each time. The state case can use a state tag such as R4Mode. Since the exception is thrown synchronously, it escapes before .Result is read, so the assertion sees the OperationCanceledException itself rather than an AggregateException.